Several spots in the ENI engine and EC core cast values to types they already have: identity fields, the identification ADO, station addresses, port descriptors, time differences, and typed cache rows. This clutters the code and hides real conversions. Please remove these redundant casts without changing behaviour.

In this file, CreateSlave gets VendorId, ProductCode and RevisionNo from the file header, each cast to UInt32. PhysMemAddr is set from IdentificationAdo with a (UInt16) cast whenever the value is not 18. The casts only add noise if these members already have exactly those types. The same pattern shows up elsewhere: station addresses cast to ushort, the port descriptor to byte, dwSystemTimeDifference to UInt32, and FirstOrDefault results cast back to GroupRow or FileRow. I'll drop only the casts whose source type I can confirm matches the target, so no conversion changes and no overload resolution shifts.

Edge cases need care. In the ternary, the (UInt16)0 branch stays, because a bare literal would be typed int and the expression would no longer assign to a UInt16 field. In the grouping key, removing (uint) from rn changes the anonymous type's member type, so I still need to check what type RevisionNo has there and whether the grouping still compiles. There is little behaviour to test beyond a clean build. Existing ENI generation and bus scan checks should give the same output, including PhysMemAddr being 0 when the ADO is 18.